Broadcast channels only support the untracked transmit mode, and the error message already says "Untracked". But the mode checks and doc comments in the broadcast channel manager still refer to the mode as `Unacknowledged`. Now that the transmit mode is named `Untracked`, these need to match, or the code will not build.

Callers also want to open a broadcast channel from an ID and a transmit mode alone, the same way `Multicaster` and clients do. They should get the same clear error if they pass a mode broadcasting cannot use. This keeps channel-opening code consistent across the network layer.

Right now the four explicit `IChannelManager` `Open` implementations each compare the incoming mode against `TransmitMode.Unacknowledged`. There is one pair for `Channel` and one for `BroadcastChannel`. On a match they forward to `OpenChannel(id, priority)` or `OpenChannel(priority)`. Otherwise they throw an `ArgumentException` whose message names the "Untracked TransmitMode". The doc comments above them also say "Unacknowledged". The enum member these methods need is `TransmitMode.Untracked`, probably renamed elsewhere in this same change. So every comparison and comment here has to follow, or the file no longer compiles. The error text is already right and stays as it is.

Separately, the public surface has `OpenChannel` overloads taking a priority, with or without an ID. It has none that takes an ID plus a mode. `Multicaster.OpenChannel(int id, TransmitMode mode)` exists, and tests open client channels with `OpenChannel(9, TransmitMode.Ordered)`. Code that picks a mode generically therefore has nothing matching on the broadcast side. I'm adding a public `OpenChannel(int id, TransmitMode mode)` that throws the same `ArgumentException` for anything other than `Untracked`. Otherwise it delegates to `OpenChannel(id, 0)`, giving priority 0 like the other two-argument overloads.

I could instead accept any mode and quietly treat it as untracked. That would hide a caller's mistaken expectation of ordering or delivery, so I prefer to throw, matching the explicit interface methods. The mode is validated before any channel is opened. A bad mode therefore leaves the manager unchanged, as the existing doc comment promises. Opening an ID that is already open is still handled by the existing `OpenChannel(id, priority)` path, whatever that does. I'm not adding a separate check for it.

Any other references to `TransmitMode.Unacknowledged` across the project, including tests and docs, still need a look. Tests should cover a few cases:
- The new overload opens a channel with the given ID on the messenger's port, at priority 0, when passed `Untracked`.
- It throws `ArgumentException` for `Ordered` or any other mode, and no channel with that ID is open afterwards.
- Both explicit `IChannelManager` `Open` variants accept `Untracked` and reject everything else.